The request-building part of the recognizer has leftover locals: an MD5 provider that is created but apparently never used, and several single-use temporaries. Tidy it so the code is easier to read and allocates nothing needless, without changing the headers, checksum or failure handling.

Right now the method builds xParam in three steps: it picks an ASCII encoding, gets the bytes, then Base64-encodes them. Each temporary is used once, so a single expression reads just as clearly. It also creates an MD5CryptoServiceProvider into md5. That object is disposable and is probably never referenced, with the checksum likely computed through some other path. Before dropping it, I need to confirm that nothing further down reads md5. Otherwise the build breaks. Likewise, the flag from GetRecognitionResult only feeds the next if, so I can call it inside the condition.

I am keeping the ASCII encoding rather than switching to UTF-8. The Base64 bytes feed the checksum, so any change in encoding would alter the signature for non-ASCII params. The xTime string, the order of the checksum parts and the failure branch that moves the shared key index all stay as they are. A test should confirm that xParam and the checksum match earlier output for a fixed param and time. It should also confirm that a failed result still moves to the next key.